The legend-node value type for graph legends sits with the shared common classes. The graph forms refer to it under different names (a short alias `C` in one place, `CommClass` in others). It should live with the graph utilities and be named the same way everywhere, so the graph code has one consistent home for it.

In this form, the `AddNodeCallback` delegate and the `AddNode`/`AddNodeII` pair take a `C.PlotNodeValue`, where `C` is presumably an alias for the common-class namespace. `AddNode` checks `c1FlexGridLegend.InvokeRequired` and probably marshals to `AddNodeII` through the delegate. Since the value type is moving under `SubForms.GraphUtil`, the delegate and both methods have to carry the same new type. If they don't match, the delegate no longer binds to `AddNodeII`.

I'm writing out `SubForms.GraphUtil.PlotNodeValue` in full here. The alternative is to rely on a file-level `using` alias like the one other files get. Writing the name out keeps these signatures unambiguous, whatever `C` keeps pointing at. Sibling forms with the same delegate pattern and the `is`/cast checks on legend rows need the same edit. I still need to check whether anything else in this file uses `C.PlotNodeValue`, such as `new` expressions or casts on legend rows. A build is the main test, plus a check that legend nodes still get added from a background thread through the invoke path.